In the experience bar animation, the locals `dis` and `se` have cryptic names that hide what they hold: the number of levels gained and the tween sequence. Rename them so the level-up fill logic reads clearly. Behaviour must stay exactly the same.

The method works out how many levels were gained as `curlv - lastlv` and stores it in `dis`. It then builds a DOTween sequence `se`. For each gained level it appends a full fill of `slider_exp` lasting `1f/dis`, which resets the slider to 0 on completion. Last, it appends a 0.3 s tween to the fraction of `leftExp` over the need for `curlv`. The comments already explain this, but the names fight them. `dis` reads like a distance, and `se` says nothing. I'll rename them to `levelsGained` and `sequence`. This matches the descriptive renames going on nearby, such as `curRangeIndex` and `aimTween` in the attack game.

This is only a rename. The division `1f/levelsGained` runs only inside the loop, where the count is at least 1, so the zero-level case still skips to the final tween. There is no reflection on these locals, so no test needs to change. The existing behaviour tests should still pass as they are.